When a family instance is placed in a room and its symbol is not yet active, the tool calls Activate on the symbol before any transaction has started. Revit does not allow document changes outside a transaction, so placement can fail. Activation should happen in a state where Revit accepts document changes, so that inactive symbols place reliably.

Right now the placement routine looks up the family symbol. If it is missing, it shows a dialog and stops. If it is there but not active, it calls instance.Activate() immediately. Only after that does it resolve the room from roomUniqueId and start the transaction. Activate modifies the document, and Revit requires modifications to happen inside an open transaction, so calling it first probably fails whenever the symbol is inactive. I am moving the IsActive check and the Activate call to the point after the transaction has started, and before the level, the insertion point and the instance creation.

I am not wrapping activation in a separate transaction of its own. One transaction keeps activation and placement atomic. It also means that if the room lookup or the transaction start fails and the method returns, the document is left untouched. The sibling view model has the same ordering with symbol.Activate(), so it needs the same fix. A test should place an inactive symbol and check that the instance appears and that the symbol ends up active.